Under Mono, the main window does not act as an MDI container. Child forms that set MdiParent to it do not open inside it. It should host MDI children on Mono the same way it does on .NET, with the white workspace background kept.

Today MainFrame creates its own MdiClient in the field initializer. SetMDI sets that client's BackColor to white and adds it to Me.Controls. The comment in the constructor relies on this: adding an MdiClient to Controls is supposed to make the form an MDI container. That is a quirk of the .NET implementation. Mono's WinForms probably does not treat a manually added MdiClient as turning IsMdiContainer on, so children that later set MdiParent = Me either fail or float free. The documented route is to set IsMdiContainer = True, which works on both runtimes.

Setting IsMdiContainer creates the framework's own MdiClient. If I kept adding mine as well, the form would have two, so I stop creating one. Instead, after the flag is set, I take the MdiClient that now sits in Controls and keep it in _MDI. That keeps BackColor and any other use of _MDI working. Using First() assumes exactly one client exists at that point, which should hold right after the flag is set. The ordering still matters: SetMDI has to run before any child is launched, and I'll update the comment to say so. A test on both runtimes should check that IsMdiContainer is true, that Controls holds exactly one MdiClient with a white background, and that a child opened with LaunchForm ends up inside the frame.